On the first visit to the map, the pan toward the home island runs for 2 s after a 1.6 s delay, but scrolling is turned back on at 2.6 s, partway through the pan. A player who drags then fights the running tween. Scrolling should come back only once that first pan has finished. Later visits, which have no pan, should keep their current timing.

Right now the method places the content in one of two ways. If isMapShown is set, it jumps the content straight to the home island. If not, it resets the content to x 0 and starts a DOLocalMoveX to the island over 2 s with a 1.6 s delay, so the pan ends at 3.6 s. In both cases HomeIslandIndicator fades in at 2 s and SetScroll(true) runs at 2.6 s. On a first visit that hands the drag back to the player while the tween is still moving the content, and the two then pull against each other.

I'll keep a local scroll delay that defaults to 2.6 s and raise it to 3.6 s in the first-visit branch. That branch is the same place that sets isMapShown, so the delay is decided by the same check. Later visits keep their current 2.6 s timing, and the indicator fade stays at 2 s.

I considered enabling scroll in the tween's OnComplete. I'm keeping Utils.DelayedCall instead so both paths share one mechanism.

The comment above the calls needs rewording to match the new timing.

A test should check three things:
- On a first visit, scrolling stays off until the pan has ended.
- On a repeat visit, it turns on at 2.6 s.
- isMapShown flips after the first call.